The list organizer subscribes to the static AffiliationObjectCollection.AffObjectCollSaved event again on every load and reload, and it never unsubscribes. Each reload stacks another handler, so one save can trigger several reloads. A closed organizer also stays alive and keeps reacting. The organizer should listen exactly once while it is open and stop listening when its window closes.

The load/reload method in ListOrganizer ends by attaching an anonymous delegate to the static AffObjectCollSaved event. The delegate calls ReloadListOrganizer when the saved collection is no longer the one bound in `coll`. Because the same method runs on every reload, each reload adds one more delegate. A handler that triggers a reload therefore adds yet another one. Nothing ever detaches these delegates, and a static event keeps the control reachable after its form closes. An anonymous delegate also can't be removed later. I'm moving the body into a named instance method, AffObjectColl_Saved, keeping the same ReferenceEquals check. The load path will unsubscribe it and then subscribe it again, which holds it to one subscription no matter how many reloads happen. The designer's Dispose also has to unsubscribe, so closing the window drops the handler.

The test reads the private static event field AffObjectCollSaved through reflection and counts its invocation list. It records the baseline first, then starts the form and calls ReloadListOrganizer twice. The count should be exactly one above the baseline, and it should return to the baseline after Close.